Adding a folder that contains a subfolder named like a deeper folder elsewhere merges the two wrongly. With box/a/b/x.olm and box/b/a/y.olm, one archive can land under the other's branch. Each path should get its own correct node chain, whichever archive is read first.

FindNode walks the path segments and looks up each one with searchFolder starting from the node matched for the previous segment. That search probably descends recursively, so a later segment can match at any depth below the earlier match. For example, "b" can resolve to box/a/b when reading box/b/a/y.olm. Matching only among the direct children of the previous node fixes this. A FirstOrDefault over node.leaf by Name does exactly that. I do not want to tighten searchFolder itself, because other callers may depend on its deep search.

The file-attaching code also has to be fixed. node4 should default to node3, the selected folder's node. On a hit, node4 and node1 both need to start at myHitNode, so a file whose folders all exist attaches to the matched node. NodeList additions move onto the main thread. The test adds box, reads both archives, and pins the tree as a [b [x.olm]] and b [a [y.olm]] as separate branches.